The Documento entity still lacks several columns that exist on its table. Code cannot read or set the first payment date, the fixed-day setting, the originating sales order, the series, or the id of the NF-e the document came from. It has to work around them or cannot do its job at all. Documento should expose these fields the same way as its other persisted properties, with matching typed accessors and name constants.

Documento is a BrabevexPersistentObject bound to the "Documentos" table, with a reference of FiltroEmpresa to Empresa.Codigo. Each field follows one pattern: a public const string holding the property name, and a property that calls GetDecimal, GetDate, GetInt or GetString for scalars, or GetObject and SetObject for references. Scalar setters use SetSProperty. TotalLancadoApuracao is the last one in place. The five missing fields go in the same way so callers can use Documento.Serie_Name and the typed accessors rather than raw strings. Alongside this, other entities are getting the same treatment, so following the house pattern keeps everything consistent.

For types, DataPrimeiroPagamento is a DateTime through GetDate. DataFixa is an int, probably a day number rather than a flag, but I keep it an int because I am unsure. Serie is a string. NFEOrigemId is a plain int id, not an object reference. PedidoVenda is a reference through GetObject<PedidoVenda>, which needs that entity to exist and be mapped. Whether the persistent def needs an explicit Reference entry for PedidoVenda, the way FiltroEmpresa has one, still needs a look. The column names also have to match the table. A test should load and save a Documento and check that each field round-trips, including a null PedidoVenda.